The protobuf reading code in SVProtoSerializer2 repeats the same scaffolding in many places. It opens a sub-item, reads a message and closes it. It walks the elements of a repeated field. It reads a key and a value from fields 1 and 2 of a pair. Each copy is slightly different, so a fix or a change to framing has to be made in every one, and it is easy to get one wrong. I want these readers to share a single implementation of each pattern, with no change to how any message is decoded.

Today every place that reads a nested message does the same three steps by hand. It calls ProtoReader.StartSubItem and keeps the SubItemToken. It calls the specific reader: ReadProtoData, ReadObject, ReadProtoMultiPreReqInfo, ReadProtoPreReqInfo and so on. Then it calls ProtoReader.EndSubItem with that token. Repeated fields add a do/while around this: they capture reader.FieldNumber, build a List, and loop while TryReadFieldHeader sees the same field number again. This loop appears in ReadRepeatedProtoItemAmount, inline in ReadProtoMultiPreReqInfo for infos, and again in ReadDictionary_ProtoItemTier_Single_. The key/value loops in ReadKeyValuePair_Int32_Int32_, ReadKeyValuePair_Single_Single_ and the dictionary body are the same switch over field 1, field 2 and default SkipField, differing only in element type.

The need is maintainability. The framing logic is the part that has to be exactly right, because an unbalanced Start/EndSubItem corrupts the rest of the stream. Having it in one place means it is checked once.

I'll add three small generic helpers. ReadSubItem<T> wraps the start, read and end steps around a Func<ProtoReader, T>. ReadRepeated<T> keeps the current contract: it is called with the first element's header already consumed and returns T[]. ReadPairFields<TKey, TValue> runs the field-1/field-2 loop inside an already-opened sub-item. I considered making ReadPairFields open the sub-item itself. But ReadKeyValuePair_* are called from places where the sub-item is probably already open, and the dictionary case composes it through ReadRepeated, which opens it. So keeping pair reading "inside the sub-item" lets it compose in both places. Delegates cost a little allocation from the closures over subtype and type in ReadObject calls. That is acceptable for this serializer, and the method groups like ReadFloat and ReadProtoPreReqInfo convert directly.

There are some edge cases. The defaults must match: the old code started keys and values at 0, 0f or default(ProtoItemTier), and default(TKey) and default(TValue) give the same values. The dictionary reader still assigns result[key] = value in stream order, so duplicate keys still let the last one win. ReadRepeated now builds an array before the dictionary is filled, which doesn't change the result. The final branch in the generic object reader must still send typeof(ProtoData) to ReadProtoData and everything else to ReadObject. I'll keep that as a conditional choosing between two ReadSubItem calls. For the subtype branch in ReadProtoData, I need to make sure the lambda captures the subtype local correctly. It does, since it is invoked synchronously before the local changes.

Nothing outside this file should need changing, because all the helpers are private and existing method signatures stay the same. ReadRepeatedProtoItemAmount stays as a thin wrapper so its callers are untouched. The file needs System (Func) in scope. I should check the using directives at the top. Other files in this change are test rewrites that move to host-process runs with a shared store. They don't depend on these internals, but they do exercise loading saved cities through this serializer.

For tests, I'll pin down round-trips of the affected shapes. These are a KeyValuePair<int,int> and a KeyValuePair<float,float>, including one with a missing field that should come back as the default. A Dictionary<ProtoItemTier,float> with several entries should be covered, as should a ProtoMultiPreReqInfo with multiple infos followed by another field, so that the repeated loop stops at the right header. Also needed: a ProtoInvestment with unlockPreReq, a subtype-dispatched ProtoData, and an unknown field inside a pair that must be skipped. Loading an existing saved city or test blob end to end should also still give identical objects.